We have tests for the paint garage, but none for the tuning screen, where you buy and apply parts such as spoilers and masks. Tuning runs in the same garage scene: same car, camera views and paint and decal windows. The new tuning tests need that same setup. They also need to put their own parts, windows and managers into the scene before it starts. Copying the garage setup into a second test class would let the two copies drift apart. We want one shared garage setup that the tuning tests can reuse and extend.

Today `PaintTests.Garage` begins a main-menu scene through `TestScene.Begin` and builds the car. It adds the paint and vinyl windows, the camera views and the `UICarVynilManager`/`VynilManager`/`Painter` managers. It then calls `Host.EndScene()` and steps 1.5 seconds. There is no point between building the objects and ending the scene where a caller can add its own. Tuning objects added after `EndScene` would probably miss whatever startup the scene runs. So the tuning parts under the car and the `TuningManager` and its UI must be created inside that window.

The smallest way to do that is an optional callback on `Garage`. I'll add an `Action` parameter that defaults to null and is run just before `Host.EndScene()`. When it is null, nothing changes for the existing paint tests. I prefer this to splitting `Garage` into a begin half and an end half. A split would make every caller remember to finish the scene, and the paint tests would all need editing.

The tuning tests also want some helpers that are private today. They need `Btn<T>`, which builds a clickable object with an `Image`. They may also need the `Red`/`Blue` colours and the `BodyColor()` and `Open()` checks. I'll make those public so nothing is duplicated. Their behaviour stays the same, and `keepPrefs` still passes straight through. A test should check that objects made in the callback are in place once the scene has started. For example, the tuning window should open when the open button is pressed. The paint tests should keep passing unchanged when no callback is given.